Two problems in the clinic prescription line data access. Saving a prescription whose DataSet has no pending changes fails and surfaces to the caller as a LogonException, when it should simply do nothing. Loading prescription lines by key is also broken: the query selects drug name, spec and unit from the drug catalogue without including that table, so it depends on the database resolving those columns. Loading should reliably return each line with its drug name, spec and unit. A line with no matching drug must still come back. Both load overloads should behave the same.

The save path calls entityData.GetChanges() and immediately indexes Tables["CLINICPHYSICIANRECIPE"].Rows on the result. GetChanges returns null when nothing in the DataSet has changed, so an untouched prescription throws a null reference inside the try. That error ends up as a LogonException, which tells the caller nothing useful. Saving an unchanged prescription is a normal thing to do, and it should be a no-op.

The fix is to keep the result of GetChanges in a local, return early when it is null, and otherwise loop over its CLINICPHYSICIANRECIPE rows as before. I prefer this to wrapping the loop in a null check further down. An early return makes it clear that nothing is sent and the method finishes normally. The row order and the RowState switch inside the loop stay exactly as they are. One thing still needs a look: whether anything after the loop, such as a transaction commit or a return code, expects the loop to have run. If it does, returning early is still right, but that code should not be skipped by accident.

The load queries select T_CODEX.LEECHDOMNAME, T_CODEX.SPECS and T_CODEX.UNIT, but the FROM clause names only CLINICPHYSICIANRECIPE. The existing comment says the statement relies on the database resolving those columns, which is not something to depend on. I will bring the drug tables in explicitly. A prescription line's RECIPECONTENT identifies a drug detail entry, so I join T_CODEX_DETAIL on RECIPECONTENT = LEECHDOMDETAILNO. I then reach T_CODEX through LEECHDOMNO to get the drug name. SPECS and UNIT are taken from T_CODEX_DETAIL, because spec and unit most likely belong to the detail entry rather than to the drug header. I still need to confirm both column names against the schema.

Both joins are LEFT JOINs, not inner joins. A prescription line may not be a catalogue drug, or its detail entry may have been removed. An inner join would silently drop such lines, and the caller would see a prescription with missing rows. With outer joins those lines come back with null drug fields, which the caller can display or ignore.

Once more tables are in the query, the unqualified CLINICRECIPEID and RECIPELISTNUM in the WHERE clause could become ambiguous, so I qualify them with CLINICPHYSICIANRECIPE. Several select columns are still unqualified: TOHAVEMEDICINEFREQUENCY, COMPAGESID, COMPAGESMARKER, REQUISITIONSTATE, WARN, ADVICE, APPLYDOCNO and USETYPE. I need to check that none of these names also exist in T_CODEX or T_CODEX_DETAIL. If any do, they need the same qualification. The overload that takes a key array uses the same statement, and its comment says the two must change together, so I apply identical SQL to both. The parameter binding itself stays as it is.

Tests should pin down four things. Saving a DataSet with no changes returns without throwing and sends nothing to the database. Loading a line whose RECIPECONTENT matches a detail entry returns that entry's name, spec and unit. Loading a line with no matching detail still returns the line, with the drug columns null. Both overloads return the same columns for the same keys, and only rows matching the given prescription id and line number come back.